Validating a batch of PAPDIS rows for pension sync can stop with an exception instead of reporting errors. This happens when a row has no value at all for the scheme reference, staff number, forenames, NI number, address lines or postcode. A missing value should be reported through the usual "Validation Error" messages, just as a blank value is, and the other checks should carry on. Users need a full list of what to fix in their data, not a crash partway through. A null staff number should also give one clear error, not several.

Most of the required-field checks in this validator are written as `x.Trim().Length == 0 || x == null`. This applies to `strSchemeRef`, `strForenames`, `strNINumber`, `strAddress1`, `strAddress2` and `strPostcode`. C# evaluates `||` left to right, so `Trim()` runs on a null reference before the null test is reached. The null test only looks like protection. Reversing the operands, so the null test comes first, makes `||` short-circuit on null and raise the "required" error as intended. That is the smallest change that keeps each message and condition as it is.

The follow-on checks have the same problem. The forename split, the 18-character first and second forename limits on the earnings-based rule, the 30-character `strAddress1` and `strAddress2` limits, and the 30 and 35 staff number limits all dereference the field with no guard. After the required check reports a null, the code falls through to these checks and throws anyway. I will guard each of them with `!= null &&`. I prefer that to an early `continue` after a required error. An early exit would skip unrelated checks on the same row, and users would see fewer problems per pass.

For the staff number, both loops have a check just before the `strStaffNo.Trim().Length == 0` test that adds a message and sets `blnError`. It is probably the null case for the staff number, though I should confirm that. Turning the empty check into `else if` means a null staff number no longer reaches `Trim()`, and one row produces one error instead of a crash or a duplicate. The length checks after it stay as separate `if`s, because a long value and a missing value are different problems. They get a null guard of their own.

I will keep some behaviour exactly as it is. The staff number length limits are measured on the untrimmed value, as the comments say, so padding spaces still count towards them. The address limits are measured after trimming. The forename rule still splits on single spaces and checks only the first two parts, and the 18-character limit still applies only when `lsPensionSyncDest` is `PensionPlayEarningsBasedRule`. A whitespace-only value still counts as missing. The `vdtPapdis[0]` scheme reference check stays tied to the first row. I also need to check whether these row properties can really be null, or whether a typed row throws on a DBNull column first. If it throws, the rows' null handling may need separate work, but reordering the checks is still correct here.

Some checks between the visible sections, such as the other address lines and the dates, probably follow the same pattern. Those checks still need a look. I should not assume they are already sound.

Tests should feed rows where each of these fields is null in turn, for both the earnings-based rule destination and another destination. They should assert that no exception is raised and that exactly one "required" message appears for that field. One more test should check that a null staff number gives a single error. Boundary tests should keep passing: a 35-character staff number with trailing spaces, a 31-character one on the earnings-based rule, and a 30-character trimmed address. Those tests confirm the limits have not moved.